The level-loading methods on the reset script take their scene argument as a parameter named `a`. Nothing about that name says it is a build scene index rather than a level number, and the two numberings differ (scene 4 is level 1, scenes 13 and 14 are levels 9 and 10). The doc comment has to spell out "a is a build scene index" to make up for it. I want the parameter's meaning to be clear from its name in both the public entry point and the coroutine, so callers and readers stop confusing scene indices with levels. Loading behaviour must stay exactly the same.

`LoadLevelPlay(int a)` is the public entry point. It records `home.openlevel` into `ol`, logs it, resets `home.sc` to 0, and then branches on `a`. Indices below 4 and index 12 go straight to the `LoadLevel(int a)` coroutine. Indices 4 to 11, 13 and 14 set `home.level` to 1 through 10 and start the coroutine only when `home.openlevel` is greater than the previous level number. Index 4 has no openlevel check. The coroutine turns on `loadingscreen`, calls `SceneManager.LoadSceneAsync(a)` and polls `operation.isDone`. Every path uses the same integer, and it is always a build index, never a level number.

The problem is only readability. `a` carries no meaning. Right next to it the code works with `home.level` and `home.openlevel`, which use a different numbering. Someone adding level 11 could easily read `a == 13` as level 13 or pass a level number where a scene index is expected. The summary comment patches over this by opening with "a is a build scene index". A name the code explains itself is better than a comment that has to define a one-letter parameter.

I'm renaming the parameter to `sceneindex` in both methods and updating every use inside them: the branch conditions, the `StartCoroutine(LoadLevel(...))` calls and the `LoadSceneAsync` call. The doc comment then no longer needs to say what `a` is. It can just describe which build-list scenes load freely and which are gated. I considered restructuring the if/else chain into a lookup from scene index to level. The chain clearly invites that, and it would make the parameter's role more obvious too. But that changes control flow, and this task is meant to leave behaviour untouched, so I'm keeping the chain exactly as it is and touching only names and the comment.

A parameter rename can still break things. If any C# caller passes this argument by name, for example `LoadLevelPlay(a: 5)`, it stops compiling, so I need to search the project for callers of `LoadLevelPlay` and `LoadLevel`. `LoadLevel` is private, so its only callers are in this class. `LoadLevelPlay` is public and is probably wired to UI buttons through UnityEvents in the inspector. As far as I know, those bind by method name and the serialized argument value, not by parameter name, so the existing button bindings should survive. I'll still open a scene or two to confirm the bound calls still resolve. The `SceneManager.LoadScene(SceneManager.GetActiveScene().name)` method above is not involved.

Since nothing should change at runtime, a test should check equivalence across the whole input range. Indices 0 to 3 and 12 always start a load. Index 4 sets `home.level` to 1 and loads regardless of `openlevel`. For each gated index (5 to 11, 13, 14), `home.level` gets the mapped value in every case, and a load starts only when `home.openlevel` exceeds that level minus one. The boundary cases matter most: `openlevel` exactly equal to the previous level must not load, and one more than that must load. `home.sc` should come back as 0 after any call.